The faculty attendance calculation is hard to read and maintain. The intermediate query result and the two shift boundary times have throwaway names like `_processedraw`, `temp` and `temp1`. Each faculty record also starts with a bare `0` as its attendance status, which hides what that status means. The grace minutes go through a conversion that does nothing. I want this code tidied so a reader can see what each value stands for and which status a record starts with. Attendance results must not change, because they feed attendance reports and any shift would be visible to users.

`CalculateFacultyAttendance` loads the raw attendance rows for one date and batch. It projects them into an anonymous shape, groups them by faculty, schedule and shift times, and takes an in-time and an out-time per group. The out-time is the latest punch no later than one hour past the scheduled out time. Each group becomes a `FacultyAttendance` with `AttendanceStatus = 0`. Separately, the status helper builds two `DateTime` values on the in-time's date. `temp` is the shift start at second 01 plus the grace minutes. `temp1` is the shift end at second 00. If the current time is past `temp1`, the result is Present only when there is both an in-time and an out-time, the in-time is before `temp`, and the out-time is at or after `temp1`. Otherwise the result is Present only when the in-time exists and is before `temp`.

The logic is sound but hard to follow. `_processedraw` and the range variable `_facultyAttendances` read like fields or collections, when one is a query and the other a single raw row. `temp` and `temp1` say nothing about which boundary they hold. The literal `0` for the initial status makes the reader look up the enum. I'll rename the query to `processedRaw` and the range variable to `rawAttendance`. I'll call the two boundaries `inTimeGrace` and `outTimeGrace`, and write the initial status as `(int)AttendanceStatus.Present`, matching how the status helper already returns statuses. `outTimeGrace` carries no grace minutes; it is the shift end itself. I'm keeping that name for symmetry, but it is slightly loose, and if it confuses people later it could become something like `shiftEnd`.

I'm choosing renames over restructuring. I could pull the repeated `Split(':')` and `Convert.ToInt32` parsing into a helper, or build the boundaries from a `TimeSpan`. That would touch the comparison semantics, though, including the odd second-01 offset on the start boundary, and I want this step to be behaviour-neutral. The same goes for the anonymous projection feeding the `GroupBy`. It is verbose, but reshaping it risks changing the grouping key, so only the names move. The redundant parentheses around `x.inTime` go away since they do nothing.

Two spots need checking so nothing shifts. First, replacing `0` with `(int)AttendanceStatus.Present` is only neutral if `Present` has the value 0 in the enum. I need to confirm that before relying on it. If `Present` is some other value, this changes what every freshly built record starts with, and that would need a deliberate decision. Second, I'm dropping `Convert.ToInt32(graceTime)` and passing `graceTime` straight to `AddMinutes`. That compiles only if the parameter is already numeric, and it stays neutral only if it is an integer type. If it turned out to be a `double` with fractional minutes, the conversion was rounding, and removing it would change the boundary. I'll look at the parameter's declared type.

Nothing outside this method should need to change. The renamed variables are locals, the anonymous type's member names are unchanged, and the object passed on downstream is built from the same fields. Any caller that reads `AttendanceStatus` on the returned list is probably fine as long as the enum check above holds.

A test should pin down the status helper's boundaries. An in-time exactly at shift start plus grace plus one second, and one just before it, should land on opposite sides. An out-time exactly at the shift end should count as Present after the shift is over, and a missing out-time should give Absent then. It should also assert that `CalculateFacultyAttendance` produces records whose initial status equals the integer it produced before. That is the easiest way to catch an enum mismatch.